Across the UI panels, the code that spawns items from `PrefabLoader` prefabs casts each result of `Object.Instantiate` with `as` to the type it already has. These casts are noise, and a wrong prefab type would only show up later as a null. The call sites should read cleanly and let the compiler check the types.

In `AccessoryRefineJTPanel`, each bar is made with `Instantiate(PrefabLoader.Instance.AccessoryBarPrefab) as AccessoryBarItem`. The same pattern appears in the Royal Duel reward panels, `NewShopPanel`, `HudFastBuyPanel`, `WuXueLeftPanel`, `RewardRankItem` and others. The `PrefabLoader` fields are probably already typed as the component, such as `AccessoryBarItem`. If so, the generic `Instantiate<T>(T)` overload returns that type and the `as` does nothing. It also hides type errors: if the field's type ever drifts, `as` quietly yields null and the code fails on the next `transform` access instead of at compile time. So I drop the cast rather than swap in a hard cast. A hard cast would still be redundant and would still defer the error to runtime.

The one thing to confirm is each field's declared type in `PrefabLoader`. If any field is a `GameObject` or plain `Object`, dropping the cast breaks the build or, for `var obj` in `WuXueLeftPanel`, changes the inferred type. I need to check every prefab field used this way, including call sites in files I haven't opened yet. There is no behaviour to test beyond a clean compile and unchanged spawning, with the same layout and parenting as before.